UI draw layers are passed to the engine's spawn calls as bare integers (3, 6, 9, 13) scattered across many panels. The "want some more corn" purchase popup, for example, puts its close button, text lines, buy buttons, corn icons and prices on a literal 6. Nobody can tell from these numbers which UI tier an element belongs to, and a new panel can easily pick a wrong value and render above or below the wrong thing. The UI layer tiers should have shared, meaningful names used everywhere. Every element must still draw in the same order it does today.

In this popup every element goes through MelbeTor.Engine.ObjectSpawnSpriteBtn, ObjectSpawnText or ObjectSpawnSprite, and each call passes the category eObjectCategory.UI and then the layer as a literal 6. That covers m_pClose, both m_pText lines, and, inside the loop, m_pBuyButton[i], m_pBuyText1[i], m_pCorn[i] and m_pPrice[i]. The other panels I'm touching follow the same pattern with different literals. Pack and gift buttons and their text use 3. The star sprite uses 9. The social notification icon and message text use 13. The meaning of each number lives only in whoever wrote it.

The fix is to name these tiers once in GameDefines and have every spawn call refer to the name. From how they're used, 3 is a mid-level panel tier, 6 a higher mid tier for popups and headers, 9 an info overlay and 13 the social layer. So I'm naming them LAYER_UI_MID1, LAYER_UI_MID2, LAYER_UI_INFO and LAYER_UI_SOCIAL. This file only needs MID2. I could put a private constant in each panel class, but that just spreads the magic numbers around again. An enum would need casts at every call if the engine parameter is a plain int, which it probably is. Plain int constants in GameDefines, which the UI code already reads for pack data, fit most naturally.

The key constraint is that nothing should move visually. LAYER_UI_MID2 has to equal exactly 6 here, and the other constants have to equal the literals they replace. Otherwise the close button or price text could slip behind a background or poke through an overlay. I'll double-check the constant values against the old literals rather than assume them.

I also have to be careful about which integers are layers. In ObjectSpawnSpriteBtn the layer is followed by 0, null, 0, and in ObjectSpawnSprite by a trailing 0. Those are other parameters and stay as they are. The region indices also stay literal: 26 and 27 for the close button, 66 and 67 for the buy button, and 118 for the corn. So do the 0.9f scale on m_pPrice and the UICommon texture on m_pBuyText1. Only the third argument of each spawn call changes.

Beyond this file, the same substitution goes into the pack button panel, the gift button, the shop title, the social notification, LevelSelectScrollPanel's pack name, AchievementBackPanel's back button, and the achievement list icons and titles. Afterwards I should search for any ObjectSpawn* call in UI code that still passes a numeric layer, so the convention doesn't end up half-applied. A literal that doesn't match any of the four tiers would need its own name or a closer look before I replace it.

For testing, the best check is a small assertion that each constant equals the literal it replaced, which pins down that ordering is unchanged. Beyond that, I'd open this purchase popup on top of the pack list and confirm a few things. The popup's buttons, corn icons and prices should draw above the MID1 pack buttons. The star and social notification should still sit above the popup. Tapping close or a buy button should behave as before, since input routing may depend on layer too.